Several test classes each carry their own copy of the same helpers. One spins up a local HTTP page server, another creates a pair of users and makes them friends. The copies have drifted: one profile test picks a random port that may already be taken. These helpers should be shared so every test serves pages and pairs users the same reliable way.

In SubmitTests, Serve finds a free port by briefly opening a TcpListener on Browser.PageHost. It then starts an HttpListener on that root and runs a loop that writes the photo bytes for paths ending in ".jpg" and the HTML otherwise. The profile test that shares a local page does nearly the same thing but picks a random port between 20000 and 40000, which can collide. So I am moving the free-port server into Browser as a static Serve that takes a function from request path to response bytes and returns the root URL. SubmitTests' Serve then only builds its HTML and passes a lambda that chooses Jpeg or html by path.

I could leave the loop here and only copy it into the profile test, but that keeps two versions that will drift again. The System.Net.Sockets import moves to Browser along with TcpListener. I also hoist Pair and Befriend out of ProfileTests into Browser so AlbumGroupTests can reuse them. Existing tests should behave the same, still fetching the image and the title from the served page.